Today the "Update" menu item and the "Update Master HPDB" toolbar button in the main window do nothing when clicked, so users cannot pull the full database from the update server. Both should open the update dialog and, when the update asks for it, rebuild the main window's views. Separately, choosing Exit currently disposes the window even when the user cancels closing, and that should stop.

The handlers updateToolStripMenuItem_Click and UpdateMasterHpdbToolStripButton_Click have empty bodies. Since the menu item and the toolbar button do the same job, I will route both through one private method, ProcUpdateMasterHpdb. That method shows UpdateHpdbForm modally and calls Initialize only if the dialog's IsInitializeRequest returns true. This is the same show-then-check pattern the existing handlers use just above, which end by calling Initialize, and it works the way FavoritesEditor.IsInitializeRequest does. An update whose dialog does not ask for it therefore leaves the tree alone. I still need to check that UpdateHpdbForm exposes IsInitializeRequest with that meaning.

In exitToolStripMenuItem_Click, Close raises FormClosing, where the user may cancel, and Dispose then runs no matter what. After a cancel the window would be torn down under the user. Close already disposes a form that really closes, so I will drop the Dispose call and fix the comment. Tests should cover a few cases: clicking either entry opens the dialog against the update-server stub; Initialize runs only when the dialog requests it; and cancelling Exit leaves the form usable and not disposed.